When the joystick is tapped on a touch screen to raise the forklift, nothing happens unless a separate isUp state is already true. The mouse path has no such requirement. Touch players should be able to raise the lift with a joystick tap whenever it is down, the same way mouse users can.

In the touch handler, a raycast hit on the joystick while isjoystickup is true only swaps the sprite to joyReverse, plays "lifterUp", makes the Rigidbody kinematic and schedules LiftIsUp after 1.5 s if both isUp is true and isliftUp is false. The comment already says the touch lift needs isUp. Meanwhile isjoystickup flips on every tap whether or not an animation started, so when isUp is false the tap does nothing. It still flips the toggle, which probably throws the next tap out of step too. I am dropping the isUp condition so the raise depends only on isjoystickup and isliftUp == false. That matches the mouse path's gating. I am not touching the fixed 1.5 s delay versus the clip-length wait, and I am not touching the else-if branch for lowering.

I will keep isjoystickup's flip as it is and rewrite the comment so it no longer claims isUp is required. A test should tap the joystick with isUp false and the lift down, then check that "lifterUp" plays, the body turns kinematic and LiftIsUp runs. It should also check that a tap while isliftUp is already true does not restart the raise.